The GC2030 audit code no longer builds against the updated shared audit-trail and infrastructure libraries, which renamed their enum members to Pascal case. The way configuration differences are classified and filtered into audit entries must keep working unchanged.

Right now the operation-classifying method returns NULL_TO_VALUE when the old parameter is null and VALUE_TO_NULL when the new one is null. It returns ERROR when the two parameters carry different IDs, and CHANGED otherwise. The filter earlier in the file treats the first two as additions or removals and keeps them only for IDs in _addedIdList. Those old member names are gone from the operation enum, so both places have to move to the new names: Added, Deleted, Changed, and Moved for the mismatched-ID case. There is no longer an ERROR member to map to. The comment that explains that mismatched IDs only come from a caller bug must name Moved, or it will point at a value that does not exist.

I am keeping the logic and order as they are. Checking null before checking IDs matters, because a pair with both sides null still comes out as an addition. The same renaming is probably needed elsewhere, such as ELogLevel members, UCXMLArgMsg.XMLType, and IIDDataValue becoming IIDData, so every call site still needs a look. A test should fix each input shape to its result: old null gives Added, new null gives Deleted, different IDs give Moved, and the same ID gives Changed. It should also check that additions and deletions for IDs outside _addedIdList are still dropped.